The repository that stores and searches new log data file records is out of step with the rest of the data layer. Its bulk insert builds SQL from a field list that does not match the current log-edit record, which has user, application, edit date and time, employee and old/new time, duration, status and previous-day values, so saved rows are wrong or the insert fails. Its search still relies on the older paging, sorting and filter conventions. Inserts should write the right values for every column, and searches should page, sort and filter the way the other repositories now do.

The search path currently gets its ORDER BY from searchInfo.OrderColumn2Sql and its row-number expression from GetFirstRowIndex. It picks the unpaged CommandSelect when FetchAll is true and the paging variant otherwise, and it hands searchInfo.Filter to Dapper as the parameter object. Other repositories are moving to GetSortStatement on the search info, so I will use GetSortStatement, GetRowNumberStatement and IsPaged here too, with the branch reversed: no paging means CommandSelect. I will also pass GetParameters() instead of the raw filter. That keeps the parameter names produced by BuildSearchClause tied to the values actually bound, instead of hoping the filter's property names line up.

The insert formats CommandInsert with 17 values: EmployeeNumber, DatePersian, Time, Status, the Source* fields, creator and updator references, Creation and Version. None of these are the log-edit fields the entity carries, so the list was probably copied from another record type. I will format the 16 columns in order: UserId, ApplicationId, Username, AddictionInformation, EditDate, EditTime, IoDate, Emp_No, then the old/new pairs for Time, Duration, Status and PrevDay. Eleven of the values that go into the SQL text go through ToSqlValue, which presumably handles NULLs and quoting. ApplicationId, EditDate, EditTime, IoDate and Emp_No stay raw, which only works if they are numeric or already formatted; I need to check that. Another file in this work switches to Dapper parameters with one execute over many rows. Here I keep the batched text the method returns, because callers expect a command string back.

What still needs a look: the placeholder order and count in CommandInsert must match these 16 arguments, and PrepareNewLogDataFile should not still set the old fields. Tests should check that a paged search and an unpaged search each pick the right template and bind their parameters. They should also check that an insert round-trips every column, including a null string and one containing a quote.